Generating receivable titles from payment lines gives wrong due dates when the line has no date: the fallback due date is computed from that same empty date instead of from the issue date. Also, probing for a free codBx and posting cash entries can carry over stale state from earlier iterations. Results must be correct on every pass.

When a title is built, A1718rtitdtven is first set to A1443gpLCdt. If that is DateTime.MinValue, the code falls back to DateTimeUtil.DAdd(A1443gpLCdt, AV69diasfat). That adds the billing days to an empty date, so the due date ends up near MinValue. The intended base is the issue date A1717rtitdtemi, so the fallback should add AV69diasfat to it. I'm not touching the primary path, which still copies A1443gpLCdt.

There are two state problems. The loop that probes codBx upward from 4111 runs only while AV48achou == 0, but AV48achou is never reset before it. If an earlier pass left it at 1, the loop is skipped and no code is chosen. I'll reset it to 0 just before the while. Likewise, A332calvrjr (interest) is set only inside the catrans != 111 branch, so for catrans 111 a cash entry could inherit an earlier value. I'll zero it up front. Tests should cover: a line with an empty date, where the due date must equal issue date plus diasfat; a second consecutive probe, which must still pick 4113 when 4111 and 4112 are taken; and a catrans 111 entry after a 113 one, which must record zero interest.